When the camera follows a target to the scene's right end, auto-positioned parallax planes end up in the wrong place. A plane placed off-origin, for example at x 5 and y 17, overshoots or undershoots the scene's right edge and drops to height 0. At the far end, each plane's right edge should meet the scene's right edge, and the plane should stay at the height it was placed.

In the auto-plane setup, both branches set `Planes[i].maxPos.x` to `sceneBounds.max.x - planeBounds.max.x`. That is only the distance the plane's right edge still has to travel. It is not a position. `planeBounds` is probably measured with the plane at its placed location, which is `minPos`. So the x value is right only when the plane starts at x 0. Both branches also force `maxPos.y` to 0, although the comment says "no rise". That pulls any plane placed above 0 down as the camera moves right. The fallback cases already set `maxPos.x = minPos.x`, which confirms that these values are absolute positions.

The fix adds `minPos.x` to the x offset and sets `maxPos.y` to `minPos.y`, in both the slope branch and the `sceneCameraSize` branch. The 0.1 tolerance and the zero-slope fallback stay as they are. A test should build an 80-wide background and a 60-wide front plane at (5, 17, 40), then snap-follow a target far to the right. It should assert that the front plane ends at (10, 17, 40): its right edge is at 40 and it keeps its height and depth.